Several names in the WinPhone ad controls are unclear or wrong. The interstitial's storyboard is called ShowUserControl2, its close-target grid is called gridas, and a click-logging handler is named as if it handled a load. Rename these so readers can follow the code.

In the interstitial control, the code-behind starts the show animation through ShowUserControl2, and image_SizeChanged sizes a grid called gridas to the image's ActualWidth and ActualHeight. The comments say what that grid is for: it keeps the 48 x 48 close target in the image's top right corner. The trailing 2 on the storyboard name tells a reader nothing. So I want ShowUserControl and closeOverlay. The behaviour stays exactly the same: the storyboard still begins after SizeChanged is wired up, and the grid still follows the image size.

The generated partial class looks these fields up by name with FindName. Its field declarations and lookups have to change with the code-behind. The x:Name values in InterstitialUserControl.xaml also need a look. If a lookup misses, the field is probably left null and only fails at runtime when Begin is called or the size is set.

I'm doing the same kind of cleanup elsewhere: OnClickLoadCompleted becomes OnClickLogCompleted, along with its subscription and the comment that mentions it, and several short locals get clearer names. A test should check that the interstitial shows and that the close overlay matches the image's size.